Boolean camera features cannot be read or written through the .NET wrapper today because the boolean node exposes no working Value. Users need to get and set boolean GenICam features like they can other node types. Every node wrapper in this file also needs consistent disposal behaviour.

Right now the node wrappers in this file have only a constructor taking the native GenApi IBase pointer and an empty DisposeUnmanagedResources. The boolean node has no Value, so callers going through the boolean node interface, which probably declares Value, have nothing to use. I am adding a Value property. It reads the native value into an int through Module1.GetBooleanValue and maps any nonzero result to true. The setter passes 1 or 0 to Module1.SetBooleanValue. Both calls go through Module1.Check, so a failure such as writing a read-only node becomes an exception instead of being ignored silently.

Each wrapper, including Register, also gets an empty managed-dispose hook, which the Dispose(bool) pattern probably calls. It is empty on purpose: the node belongs to its node map, so releasing the native pointer here would free memory the map still owns. The string, integer, float and other node wrappers elsewhere follow the same pattern. A test should set true, read it back, then set false and read it back, and check that a write to a read-only node throws.